Calls that forward DamageEventArgs or DiedEventArgs into native methods, such as ReceivePoolDamaged and ReceivePoolDied, fail when the argument is a plain value-type struct. The current code expects a boxed wrapper object and throws on a default value. These calls should pass the struct's own data straight to the native side so damage and death events go through reliably.

Today ReceivePoolDamaged and ReceivePoolDied put one argument slot on the stack. They fill it with IL2CPP.il2cpp_object_unbox(IL2CPP.Il2CppObjectBaseToPtrNotNull(args)) and then call il2cpp_runtime_invoke non-virtually. That treats args as a managed wrapper around a boxed native object. The native method wants a pointer to the raw value-type data. If args is now a blittable struct on the managed side, this path is wrong: Il2CppObjectBaseToPtrNotNull throws on null, and unboxing assumes a box exists. The fix is to take the argument's own address with Unsafe.AsPointer(ref args) and store it in the slot. The parameter lives on the current frame, and the call is synchronous, so that address stays valid for the whole native call. I do not box the struct into a temporary native object and then unbox it, because that only adds an allocation to get the same pointer.

The same pattern shows up in the boss view handlers, Die, and BroadcastDamage, and those change in step. Comments that say null args throw need rewording, because a value type cannot be null. In BroadcastDamage, hitMember stays a nullable reference passed through Il2CppObjectBaseToPtr. Other files may also use the unbox pattern for these types and still need a look. A test should check that the native handler receives the field values from a default-constructed struct as well as from a populated one, and that invoking with default args no longer throws.